The experience centre library no longer builds or behaves correctly against the rest of the project. Experience kinds and the kinds of action a button performs have become separate things, but this file still reads an experience's kind through the action kinds. Feeds with no alternate address still get an empty URL tried when the primary fails. Software-component elements in the feeds are not matched because the namespace URI is wrong. The hidden default category should be kept across refreshes. The library should compile against its current siblings and read real feeds correctly.

Today this file decides whether an experience is an activity or an opportunity by comparing `exp.Kind` against `ECExperience.ActionKind.Activity` and by setting it to `ActionKind.Activity` or `ActionKind.Opportunity`. It does this in the what's-new cleanup, the orphan move, building entries from uninstall registry keys, finding ARP bitmaps, creating a new experience from a feed item, and spotting launch or install elements. Action kinds now belong to the action class, where `ActionKind` lists None, Media, Launch, Install, Remove, Modify and BestLink. Those describe what a button does, not what an experience is. So I compare against experience-level constants, `ECExperience.ACTIVITY` and `ECExperience.OPPORTUNITY`. That class probably declares them; I still need to check their exact names there. Pushing experience kinds into the action enumeration would mix two unrelated ideas, so I'm not doing that.

The feed loop has a guard, `altURI.Length<0`, that can never be true, because a length is never negative. When the primary fails and no alternate exists, the loop falls through and tries an empty address. The feed pair class now turns null into an empty string for both addresses, so emptiness is the only case to handle, and `altURI.Length==0` skips straight to the next feed. I'm not adding a null check here, because the pair's setters already rule null out.

When the feed XML is loaded, the namespace manager binds the `hpswc` prefix to a URI that does not match what the feeds declare. So every XPath lookup under that prefix finds nothing: `hpswc:launch`, `hpswc:install`, and `hpswc:swFilters`. Items then never become activities and the software filter never runs. I'm correcting the URI bound to `hpswc` and leaving `hpec` alone.

The software-filter check calls `ECUtil.SriniFilter`. The utility class now exposes the filter as `ZalrilioFilter`, so the call has to follow. The reason for that name is unclear to me, but the call site needs to match it. The behaviour I depend on stays the same: a false return filters the item out and logs the debug info.

When the hidden default category is created, it gets a null image, is marked unhideable, gets the "default" feed, and is then added as hidden. I'm also marking it `Keeper`, as the uninstall-driven experiences already are. That way the cleanup pass probably won't drop it as stale when no feed lists it. I should check how the refresh code reads `Keeper` on categories, to be sure this is the flag it honours.

A test should feed a sample item that carries software-component launch and install elements under the corrected namespace. It should assert that the item ends up with the activity kind and that a failing `swFilters` block excludes it. Another test should cover a feed pair whose alternate is empty and whose primary fails: the loop should move on without trying an empty URL. A third should confirm the default hidden category is still present after a refresh that does not mention it. The existing tests already cover internal data, dates and the software filter in the utility class, and those should keep passing.